Exchange screens need a confirmation prompt that tells the player exactly what they are about to hand over. Today there is no shared way to build that text. Each caller would have to assemble item names, counts and currency amounts by hand. The prompt should list every requested item as its name and count. When asked, it should also list the gold coin, coin and bound coin costs, leaving out any that are zero. The list should be wrapped in the localized confirmation sentence, so players see a consistent message before committing.

Right now GlobalFunc holds small UI and PlayMaker helpers, such as the file existence check, but nothing that formats an exchange cost. The exchange-related UI being built alongside it needs one sentence listing the cost. If every caller builds that sentence itself, the wording and the order of items will drift between screens. I want a single static helper that takes a list of RewardItemElem plus three uint money amounts and returns the finished string.

Item names come from ItemDataMgr.GetItemName, and each is written as name, "x", count. Each currency entry is the amount followed by its localized unit, looked up from the "Goods_Gold", "Goods_Mcoin" and "Goods_MbindCoin" tips. The entries are joined with commas and passed as the argument to the "Exchange_ConfirmTips" template, so the surrounding wording stays in the tips data rather than in code. Some callers only want the items listed, so I add an overload without the flag that forwards with withMoney false. Callers that want only the items then don't have to pass it. For this I need using directives for LoveDance.Client.Data, Data.Tips and Network.

On edge cases, a null request list should count as empty rather than throw, and null elements are skipped. A money value of zero adds nothing. A test should check the joined order, which is items first and then gold, coin and bound coin. It should also check that zero amounts are omitted, that the output is item-only when withMoney is false, and that an empty input still produces the template with an empty argument. The tips keys probably need entries in the tips data, which still needs a look.